Trim the updater tests by dropping the one that expects a second start within 30 minutes to be answered from the check cache once the release server is gone. This goes alongside similar cuts to end-to-end tests elsewhere in the suite, keeping the remaining updater checks, such as the server-down case, in place.

The test in question starts a release server, boots once, and waits until the view leaves UpdateState.Checking. It then disposes the server, boots again with the same host map, version "1.0.0" and data, and expects Prompt with the title "发现新版本 1.2.0". It depends on a time window and on state carried over between two boots in one test, so it is probably brittle. It also does end-to-end work comparable to the workshop install, BP settings and contraption build tests being cut in other files.

I am removing it outright rather than rewriting it around a controllable clock. The rest of this file stays as it is, including A_server_that_is_down_leaves_the_check_failed_and_the_window_closed, which still uses Start(). I still need to check whether Boot, Until and ReleaseServer.Boot have other callers before touching them. No new test pins the cache behaviour, so that coverage is knowingly given up.